The worker script's recurring submit coroutine is still named TestRandomSubmit, as if it were temporary debug code. It is actually the live behaviour that periodically submits the worker. It should have a name that reflects production use, so readers don't mistake it for scaffolding to remove.

In WorkerMove, Start sets up the skin material, calls RandomTarget, and starts the coroutine TestRandomSubmit. That coroutine picks a random float from Random.Range(2f, 6f) and waits that long. It then calls SystemMgr._systemMgr.FxSubmitHero with the game object and the wait cast to int, and restarts itself. So it is the normal running loop, not a test, and the "Test" prefix is misleading. I only want to rename it, with no change in behaviour. The delay range, the int cast and the self-restart all stay as they are. Both references need updating: the StartCoroutine call in Start and the recursive StartCoroutine inside the coroutine itself.

This is a private IEnumerator started by direct call rather than by string name, so the compiler will catch any missed reference. Still, I should probably search the project for any string-based StartCoroutine or StopCoroutine using the old name. A string reference would fail silently. This fits with other naming cleanups underway, such as the misnamed _cooltime locals and _okok. No behavioural test is needed beyond confirming that workers still submit at random intervals.